The income order document form can only make income orders. An expenses order opened in it can be looked at, but printing it uses the income order layout. Choosing New from it, or New from an expenses order list, opens a blank income order instead of a blank expenses order. The form should create and print expenses orders the same way it handles income orders, so that users can key in and print expense vouchers from the same screen.

Right now the constructor always calls NewIncomeOrderDataSet("IncomeOrder") for New mode, so the type is hard-coded. New() on the form builds a new form with just (0, New), so the type never carries over. Printing always calls PrintIncomeOrder. The header row already holds an OrderType, and the list form keeps an _OrderType. The data layer therefore probably supports both kinds already, and only the UI ignores the type. I'll add an optional orderType parameter that defaults to "IncomeOrder". Existing callers keep working unchanged, and I don't need a separate expenses form. New() will pass _incomeOrderMode.HeaderRow.OrderType, and the list form's New will pass _OrderType. For printing I'll branch on HeaderRow.OrderType: "ExpensesOrder" goes to PrintExpensesOrder and anything else falls back to PrintIncomeOrder. That means AccountingReportPrint needs a PrintExpensesOrder, which I still need to check exists or add, along with its report layout.

Edge case: in Edit or Browse mode the orderType argument is ignored, and the loaded row decides the type. In New mode the header row already exists before New() reads it. A test should do three things. First, start from an expenses order list and create a new document, checking that its OrderType is ExpensesOrder. Second, use New from that document and check that the type carries over. Third, print it and check that the expenses layout text shows rather than the income one.